The card list tests keep their own copies of two test steps that other suites already have: reading a private field by reflection, and tapping a deck in the opened deck list to get its decision dialog. These copies have drifted, and the deck tile is now found differently in each suite. All suites should share one helper for each step, so that they reach the decision dialog in the same way.

Today CardListTests has its own Get<T>, which walks the type and its base types looking for the field. MyPageBattleTests has a Get<T> of its own over a non-generic Get. For the deck, CardListTests waits up to 120 for any DeckUI that is active in the hierarchy and has a Deck. It clicks that tile, runs two frames and takes the first DeckDecisionUI's DialogBase. ViewsTests.TapTheDeck picks the first DeckUI whose name ends in "(Clone)". MyPageBattleTests' TapTheFreeMatchDeck does the same, except that it calls Single() on the decision UI. I want one place to change, so I make MyPageBattleTests.Get<T> and ViewsTests.TapTheDeck internal and call them. That is less churn than adding a new shared helper class.

This has a cost. The card list test now picks its tile by the "(Clone)" name, not by activeInHierarchy plus a non-null Deck, so it still needs to reach its tile that way. The battle helper also loses its Single() check. So the one rotation test that depends on there being exactly one decision dialog asserts it explicitly with Assert.Single before it presses button1. The suites should still open the card list, wait for _loadingEnd within 60, and start the match. Separately, UICardList's public OnBlueButton becomes a private field and BlueButtonText is removed, probably because nothing outside the class needs them. I still need to confirm that no other code reads them.